When every monster's animation is stopped, their model objects are meant to return to the origin and an upright orientation, but they don't. The position stays wherever the model was, and the rotation is set to an all-zero value that is not a valid orientation. Each model should be cleanly reset before it is released.

In the loop that stops all monster animations, for each slot below both 6 and app.sys_save[43] with a live GSYS.cobj_data_obj entry, the code stops the animation. It then assigns new Quaternion(0,0,0,0) to the rotation and calls transform.position.Set(0,0,0). The Set call does nothing useful: position returns a Vector3 copy, so only the copy is zeroed and then thrown away. The all-zero quaternion is also not a rotation at all. The neutral orientation is Quaternion.identity.

I'll assign Quaternion.identity to rotation and assign a new zero Vector3 back to position. That way the setter actually runs. The same zero-quaternion pattern appears in other battle-model code, so those spots should get identity as well to keep behaviour consistent. The slot bound and the null check stay as they are. A test should run this routine and check that each handled model ends up with identity rotation and position (0,0,0).